Clearing all callbacks when entering a scene also wipes out callbacks registered after the clear was requested but before it is processed. Those newer callbacks are lost and never fire. Only callbacks that existed when the clear was asked for should be dropped.

Today ClearCallBack only sets m_bClear. The actual clearing happens later, in the update path, where Release() is called and then the method returns. Anything registered between the request and that update, probably by the new scene's startup code, is thrown away along with the stale entries. The fix is to remember m_uiCurrIndex at request time in a new m_uiClearIndex. When the flag is processed, I remove only the dictionary keys at or below that mark. I iterate over a copied key list so the dictionary can be modified safely. I keep clearing m_DestroyList and m_EventList as part of the deferred clear, since Release() probably emptied those as well; I still need to confirm what Release() covered.

I prefer this to clearing immediately inside ClearCallBack. The deferred flag probably exists so the dictionary is not changed while callbacks are being dispatched. One edge case is the index wrapping inside GetEmptyIndex. If the counter wraps, new keys can fall at or below m_uiClearIndex and be removed by mistake, so that logic still needs a look. A test should register a callback, call ClearCallBack, register another, run one update, and check that only the second callback survives.